On Mono, deleting pictures from the grid's context menu while a file name cell is being edited leaves the grid blank: the remaining rows stop drawing. Right-clicking a row starts editing it, so this happens every time. The surviving pictures should stay visible after the delete.

ClearPictureRows gathers the images from DtPicture's rows, using the original version for deleted rows. It then clears DtPicture.Rows and disposes the images. It never ends an edit in grvPictures. On Mono, right-clicking a cell to open contextMenuGridView puts that cell into edit mode. When the bound rows vanish underneath an active editor, the grid stops painting, and the rows that are reloaded afterwards never appear. The fix that fits is to call grvPictures.EndEdit() at the top of ClearPictureRows, before anything touches the table. That covers every caller that clears the rows, not only the delete path. Patching the context menu handler would only fix one route.

The test needs a grid in edit mode on the row being deleted, "two". It should select the album node, make "two"'s colFileName cell current, call BeginEdit, and then choose meuDeleteFileItem. It should assert that the album keeps only "one" and that two.png lands in the backup folder. It should also assert that the grid is no longer in edit mode and that its rows show just "one".